Two things break on the mission flow. Pressing return on the support select leads to a quest select scene that the scene table has no entry for, so the player cannot get back to the quest list for their chapter. On the final check, tapping a character graph's trait button does nothing. The screen also has no separate place for each deck's characters, so switching decks cannot move one deck's group as a whole. The return should land on the quest list, the trait buttons should reach the screen, and each deck's characters should sit under a place of their own.

The scene table pairs each scene name with the objects and components it needs, including which button calls which method on which object. "Mission_Top3" builds a "Mission_Top2" root with a chapter cell whose sub button calls OnClickSub. There is no row for "Mission_QuestSelect2". The note I am writing says the support select goes back to that name, so that return probably has nothing to load. The quest list the player came from is the same Mission_Top2 layout with the same chapter cell. I will add a row under the new name that repeats Mission_Top3's contents rather than build a separate layout. Whether the chapter the player came from is actually restored depends on what Mission_Top2 does with its state, and that still needs a look.

On the final check, the row wires the deck arrows, the deck button and return, and lists ten graphs under m_Graphs and ten backgrounds under m_GraphBGs as chara_data. Nothing wires a graph's m_propertySelect to anything. In the build step, each chara_data gets a UISprite on m_propertySelect and three UITexture property icons, but its m_sendMassageGO is never set. So even a wired button would have no object to tell.

I will fix the wiring in both places. In the row, I append ten entries built with Enumerable.Range(0, 10). Each one makes graphN/m_propertySelect a UIButton that calls OnClickPropertySelect on that graph. Generating them keeps the row short and avoids ten hand-typed paths that could drift out of step with graph0 to graph9. The row then becomes a literal concatenated and turned back into an array with ToArray. That fits the surrounding string-array entries, and LINQ is already in use in this class. In the build step, I set each chara_data's m_sendMassageGO to the final check's own game object. I do this for the backgrounds as well, since the same loop covers both sets, though only the ten foreground graphs get buttons in the row.

For placement, m_SDCHPostions is now ten flat children of the final check. I will create three roots as m_SDCHRootPostions. The first five character positions go under root 0 and the next five under root 1, and the concatenated array still has ten entries. The third root stays empty, meant for the deck coming in during a switch. I leave m_GraphsRootPostions and m_GraphsBGRootPostions as ten flat places each, because nothing here asks for them to be grouped.

Edge cases: the index order of m_SDCHPostions has to stay the same, with 0 to 4 for the first deck and 5 to 9 for the second. Code that indexes it probably assumes that order, so the split must not shuffle it. The name "m_sendMassageGO" is unclear as spelled, but it is the field's name and I keep it as is. If the final check moves the roots while changing decks, it probably expects the third root to exist even when it is empty, and that is why I create it.

A test should load "Mission_QuestSelect2" and find Mission_Top2 with its chapter cell's sub button wired to OnClickSub. For the final check, it should confirm that each of the ten graph trait buttons calls OnClickPropertySelect on its own graph. It should check that every chara_data's m_sendMassageGO is the final check's object. It should also confirm there are three SDCH roots and that m_SDCHPostions holds ten places, the first five parented to root 0 and the rest to root 1.